Each test class that temporarily changes a portal type's settings has its own copy of the save, change and restore code. Each copy snapshots only a hand-picked tuple of fields. When a test changes a field that is not in the tuple, that value silently leaks into later tests. I want every test that modifies settings to be guaranteed a full restore of the portal config, with one shared way to do it.

Right now WithSpecial in ViewTests calls Host.Start and fetches pp_plane_special with Portal.GetPortalConfig. It saves a tuple of seven fields, from ImagePortalResolution through LivePortalResolution, runs the change and the test inside try, and writes the tuple back in finally. FuelTests, TeleportTests and LoadingTests each do the same thing with a different tuple. Because the restore covers only the fields someone remembered to list, a change callback can touch something outside that list and leave it changed for the next test. I can't fix that by making each tuple longer, because the tuples will drift out of date again.

I'll put one helper on Host that snapshots every property of PortalConfig by reflection and sets all of them back in finally, so new fields are covered automatically. Each wrapper then becomes a thin call to it. LoadingTests keeps its Media folder deletion outside the helper. The snapshot is shallow, so if a property holds a mutable collection and a test mutates it in place, the restore won't undo that. That still needs a look. Properties without a setter would make SetValue throw, so I should check that PortalConfig has none. A useful test changes a field that none of the old tuples covered and asserts that it comes back after the run.